Parsing a version 0 nickname result message reads StatusMessage twice. A real version 0 body holds that string only once, after the suggested name, so the second read runs into the following bytes and the parse goes wrong. Version 0 messages should parse correctly.

In the version 0 branch the reader fills a fresh FNicknameResultData with the status and SuggestedName, then reads StatusMessage. After the branch, StatusMessage is read again without any condition. The existing comment even admits that a version 0 body would need the string twice for this to work. A version 0 body actually carries it once, so the second ReadString reads whatever comes next, which is probably garbage or an out-of-range read, and it overwrites the good value. The other branch builds ResultData with ReadBinaryObject and relies on the trailing read, so that read has to stay for every version except 0.

I could drop the read from the version 0 branch and keep the shared one. Instead I'll put a version != 0 check on the trailing read, because that keeps the field order explicit in each branch. I'll also rewrite the comment to describe the real layout. A test should build a version 0 body with a status, a suggested name and one status string, and check both strings and that the read stops at the end of the body. A second test should check that a non-zero version still reads its trailing StatusMessage.